In the MEDIA_MAS4 tree-diagram activity, deleting a node's branches breaks later additions. If a node listed after the deleted ones is then selected and given a new branch, the branch does not grow from that node's height. It takes the height of whatever node now sits at that position in the list, or fails if the position no longer exists. Node identifiers can also repeat after a deletion. Each node needs an identifier that stays unique, and a new branch must always start from the node the player actually selected.

Right now, when `AgregarNodos` places a child, it appends the child to `MEDIA_MAS4_GameController.nodosTotales` and sets `identificadorNodo` to `nodosTotales.Count-1`. The identifier is just the node's position in the list at the moment it was added. `OnMouseDown` stores that identifier in `nodoSeleccionado`. `PosicionDondeSpawnerElNodo` then reads the baseline y from `nodosTotales[nodoSeleccionado]`, treating the identifier as an index again. This holds only while the list grows. Deleting branches removes entries, so every later node moves down. Its stored identifier then points at a different node, or past the end of the list. The next node appended gets `Count-1`, which can match an identifier some surviving node already has.

I'll make the identifier independent of list position by giving each placed node the next value of a running count, `nodosColocados`. Since the count only goes up, deletions cannot produce duplicates. Lookups will then search by identifier, using `nodosTotales.Find(x => x.identificadorNodo == nodoSeleccionado)`. The controller's `NodoSeleccionado` already looks nodes up this way, and `CambiarColorNodosABlanco` already compares each node's identifier with `nodoSeleccionado`. I prefer this to renumbering the survivors after each deletion, because renumbering would also have to update `nodoSeleccionado` and is easy to get wrong. The count probably needs to be shared across nodes, and it must never hand out the root's identifier. I still need to check where it is declared, how it starts, and whether it resets when the scene reloads. The comments that describe the identifier as an index also need rewording.

A test should build a few levels and delete a middle subtree. It should then select a node that came after the deleted ones and add a branch. The new node must sit at that node's own height, and every identifier in `nodosTotales` must be distinct. Deleting from the root afterwards should leave only the root.